Several local variables in the Bluetooth measurement parsers have misleading or meaningless names. In the live-pressure handler, the cuff pressure reading is stored in a variable called "pulse", and its converted value in "pulseRateValue", although the log message and the comment both say it is pressure. The result dictionaries are called "data1", and a converted cholesterol value is called "cholesterol1". This makes the parsers easy to misread, especially beside the real pulse reading in the blood-pressure result. Please give these variables names that describe what they hold. Behaviour must stay exactly the same.

The live-reading branch runs when the packet has exactly two bytes. It takes data[0] as a flag and converts data[1] to a decimal. It logs that value as "pressure", scales it against 255 into mProgress, passes it through measurementTypeSystolic.ConvertValue, and formats it with the systolic unit for OnBluetoothParserShowValues. Everything there treats the value as pressure, yet the local is called `pulse` and the converted value `pulseRateValue`. Further down, the final blood-pressure result has a real `pulse` that goes into the dictionary under measurementTypeHeartRate. Having one name mean cuff pressure in one branch and heart rate in another invites mistakes, so the name is the problem, not the logic.

I am renaming `pulse` to `pressure` and `pulseRateValue` to `pressureValue` in that branch only. The `pulse` in the result-building branch really is the pulse rate, guarded by `hasPulseRate && data.Length > 8`, so it keeps its name. The two result dictionaries, one for systolic, diastolic and optional heart rate, the other for glucose and cholesterol, become `values` instead of `data1`. That also stops them looking like the incoming `data` byte array, whose length both branches check. In the glucose/cholesterol parser, `cholesterol1` becomes `cholesterolValue`, to match the existing `glucoseValue` that sits beside it.

I considered something more ambitious, such as pulling the repeated format-and-display code into a helper, or renaming `measurementTypeSystolic` where it is used for the live pressure display. I prefer not to. The request is purely about readability, and a plain local rename cannot change behaviour. The display reuses the systolic type's conversion and unit on purpose, and changing that is a separate decision. Member names such as mProgress and mCallback follow an existing convention, so I leave them alone.

The edge cases are scoping ones. In each method the new names must not clash with something already in scope. `pressure` and `pressureValue` live inside the two-byte branch, and `values` and `cholesterolValue` sit in their own blocks. I still need to check the full method bodies for any existing local or field called `values` or `pressure`, which would either fail to compile or shadow a field. The raw `cholesterol` variable, which may already have been converted from mg/dL to mmol/L, stays as it is. Only its ConvertValue result is renamed. The zero checks still run on the raw `glucose`/`cholesterol` for the dictionary and on the converted value for the display string, exactly as now.

Every use has to move with each rename. That means the Logger.Info arguments, the progress calculation, the ConvertValue call and the format string for pressure. For the dictionaries it means each Add call and the OnBluetoothParserFinished argument. For cholesterol it means the comparison and the ToString call. Since the variables are method locals, nothing outside this file refers to them.

Tests should show that nothing observable changed. A two-byte packet with 128 should still report progress 50 and a display string built from the systolic conversion and unit, and 255 should report 100. A full blood-pressure packet should produce a dictionary with systolic and diastolic, plus heart rate only when the flag is set and the data is longer than 8 bytes. A glucose/cholesterol packet with a zero reading should leave that type out of the dictionary and show "-" for it.